Code across the add-in compares the account status against names like VALID, Valid, OK, Good, ACCOUNT_OK, Paid and AccountOk. They all mean "the account is signed in and usable," and they do not match the status type's actual members, so the project does not build. Every check should use the status type's real names, with the signed-in state spelled one way everywhere. The inspector region code also spells out its own namespace in its switch cases. Login flags and control-state updates must behave as before.

In this region class, the login flag on the inspector wrapper is set from a comparison with CMAccountStatus.VALID. Any other status sets LoggedIntoPrivoRia to false, and only that one value sets it to true. Sibling code compares the same property against Valid, OK, Good, ACCOUNT_OK, Paid and AccountOk, and against Logged_Out, ForcedSignOut, Unavailable and Inactive. These are different spellings of the same idea, and most of them probably do not exist on the enum now. I am settling on the enum's real names: Active for signed in, plus LoggedOut, Disconnected, InActive and Unknown. Here that means comparing against CMAccountStatus.Active, so the "anything but signed in means logged out" rule stays the same.

The same two switch statements qualify their cases as Regions.InspectorWrapper.InspectorTypes.Mail and Appointment. The class already lives in PrivoRia.Regions, and nearby code already writes InspectorWrapper.InspectorModes.Compose without the prefix. I am dropping the redundant qualifier for consistency. Case selection does not change. The comment above the login check still names VALID, so its wording probably wants a follow-up. I will not add a mapping layer or aliases for the old names, because that would keep the inconsistency alive.

The other callers need the same treatment. The Paid checks on the ribbon, the Unavailable check that becomes Disconnected, and the ForcedSignOut sign-out condition each still need a careful look to confirm the intended meaning carries over. A test should create an inspector wrapper with the status set to Active and check that LoggedIntoPrivoRia is true. It should then check that the flag is false for Unknown, LoggedOut and Disconnected. It should also confirm that Mail and Appointment inspectors still reach their compose wrappers' UpdateControlStates.